The slave panel's run view drops its tank and branch cards whenever it rebuilds or loses the master, but the dropped cards are never disposed, so window handles and resources pile up on a panel that runs for days. The hidden settings screen, once opened with five taps, should also lock itself again twenty minutes later. We need tests that drive both screens the way the running program does. Each test should leave nothing running, so later tests are not affected.

Right now the run view clears vTop and vBranch with Controls.Clear when the master drops or it starts over. Clear only detaches the cards and does not dispose them. The view is changing to dispose each card instead. I want a test that proves this, and the most direct check is to keep references to the cards and assert that IsDisposed becomes true once the master goes away. To get there the test has to start ApiManager, as Program.Main does, and wait until IsConnected is true, with a ten-second limit so a dead master fails the test instead of hanging it. Then I run one MTimer_Tick and collect the children of both panels. The expected count, 1 + 2 + 1 + 1, is meant to match what the fixture's run returns, which I should confirm against it. Then I stop ApiManager, tick again and check that every card is disposed.

The timer and click handlers are private. I would rather call them by reflection, passing the form itself and EventArgs.Empty, than widen their access only for tests.

For the settings relock, I show MainV2, click vMain, tap vTime five times and assert that vSettting is visible. Waiting twenty real minutes is out of the question, so I backdate the private mSettingTime to 21 minutes ago and tick once. The settings should then be hidden. This probably depends on MainV2's timer doing that check, which still needs a look.

Both tests start ApiManager, so the fixture's Dispose has to stop it before HostApi and MealManager, or its polling would outlive the test. The first test also stops it partway through, so calling Stop twice has to be harmless, which I should confirm.